The Google Play login and save code keeps a public text field that every step of login, logout, cloud loading, saved-game handling, conflict resolution and deletion overwrites with a short status message. Nothing in the game seems to act on that text; it looks like leftover debugging, and it makes each handler look busier than it is. Please drop this running status text so the handlers contain only the work they really do. Login stages, conflict handling and the logged message for an unreadable save must behave exactly as before. Leave the second status field alone.

Today GoogleManager has a public string stateMessage, and almost every entry point writes to it first: Login sets "Login", Logout sets "Logout", OnConnected sets "Connected", and the cloud and saved-game callbacks set strings such as "Cloud loaded " plus result.isSuccess. FinishLogin, LoginFailed, DeleteState and both conflict handlers write it too. The only place that reads it in this class is the catch in ActionGameSaveLoaded, which builds "Save unreadable: " plus the exception message, stores it, and then passes it to Debug.Log.

The field seems to be a trace of the last event, useful while the login flow was being debugged and probably not read by anything now. I still need to search the project for references to stateMessage before removing it. Any reader in another script or a debug overlay would stop compiling, and I would have to decide what to do there rather than keep a field no one uses. Because it is a public field on a MonoBehaviour, Unity serializes it, so scenes or prefabs may hold a stored value for it. Removing the field just drops that value on the next load. That is harmless, but it is why I am deleting the field rather than only hiding it.

I am not putting Debug.Log calls in place of the assignments. The aim is to remove noise, not move it into the log. The catch block is the one place where the text was really used, so there I pass the same concatenation straight to Debug.Log, and the logged message stays word for word "Save unreadable: " followed by e.Message. I am leaving stateMessage2 as it is. Its purpose is unclear from this class, and the request is only about the first field.

Several handlers did nothing except set the message: ActionGameSavedRemoved, OnStateLoaded, OnStateResolved, OnStateUpdated and OnStateDeleted. They become empty, but I keep them with their signatures unchanged. They are presumably attached as event listeners, and a test script such as TestSavedGames is said to detach them along with the rest, so removing them would break those subscriptions. I am adding a short comment above them saying the game deliberately ignores these answers, so an empty body is not taken for a mistake. This follows the same cleanup of the TorleTor language and asset bundle listener classes, which now keep empty or fixed-result methods because the game adds no handlers to them.

The edge cases are all about not changing control flow. In OnAllLoaded, ActionAvailableGameSavesLoaded, ActionGameSaveResult and ActionGameSaveLoaded, the status write came before the guard on loginStage. Taking it out must leave the guards and early returns exactly in place. In OnStateConflict and ActionConflict, the local result and the snapshot comparison stay, so conflict resolution is unchanged. Login's early return when isLoggingIn is set or loginStage is not TITLE_STATUS.NONE also stays as it is.

To check the work, the project should compile with no remaining references to stateMessage. Going through login should still move through CHECK_CLOUD_DATA and on to FINISH, and a failed login should still reach FAILED and then NONE. An unreadable save should still log exactly "Save unreadable: " plus the exception message. A saved-game conflict should still resolve to the newer snapshot, judged by LastModifiedTimestamp. Attaching and detaching the now-empty handlers should still work.